SaveFile only writes its text files correctly on Windows. It builds paths with a hard-coded backslash, and it assumes the Personal documents folder already exists. On macOS, Linux or mobile builds the files end up in the wrong place or fail to save, so saving must work on any platform.

Today Start gets the Personal folder through Environment.GetFolderPath with no option. Then it joins docpath + "\\FileName.txt" and docpath + "\\WriteFile.txt" by string concatenation. On a non-Windows platform the backslash is not a separator. The result is a single odd file name sitting beside the intended folder rather than a file inside it. Also, if the Personal folder has not been created, GetFolderPath may return an empty string and the write has nowhere sensible to go. The comment on WriteAllText already points out the Windows-only assumption.

Using Path.Combine fixes the separator in both places. Passing SpecialFolderOption.Create asks for the folder to be created if it is missing. I'll drop the Windows remark from the comment. The overwrite and append behaviour stays as it is: FileName.txt holds one line after each start, and WriteFile.txt grows by ten lines per run. A test should check that both files land inside docpath on a non-Windows runner.